Each database call opens a fresh PostgreSQL connection. The code then calls bancoDbOpen() again just to close it, so the connection that was actually used is never closed and connections leak. Separately, constructing the login page with a back argument crashes because its navigation stack is empty. Both should be fixed so the app stays stable.

bancoDbOpen() returns a new open connection on every call. The pattern "bancoDbOpen().Close()" therefore opens a second connection and closes only that one, leaving the connection that ran the command open. The connection test in the login page and in the popups calls bancoDbOpen() and discards the result, which leaks it too. The fix is to close the connection each call actually used. For the test, I close the connection bancoDbOpen() returns. For commands, I close cmd.Connection, and the catch path uses a null check because cmd may never have been assigned. For adapters, I close SelectCommand.Connection. For readers, I pass CommandBehavior.CloseConnection so that Ler.Close() also closes the connection.

In login(string back), the constructor never chains to this(), so the page is never initialized. It also reads Navigation.NavigationStack[count - 2], which cannot work on a page that is not yet shown, because its stack is empty. I chain to this() and remove the page below only when the stack holds at least two pages. A test should confirm that this constructor no longer throws.